The helper extensions in StaticAlnozaFunction have naming and style inconsistencies. The Vector3 and Vector2 ToMathfFloor overloads name their parameter l_fValue, a local-float prefix, even though it is a vector parameter. The MD5 helper also stores its result in a temporary only to return it. This should be cleaned up to match the project's conventions without changing behaviour.

Today the two ToMathfFloor overloads take a Vector3 or Vector2 called l_fValue and build a new vector from Mathf.Floor of each component. The name is misleading twice over. The l_ prefix is what the project uses for locals, while parameters use i_, and the f suggests a float. The MD5 helper builds the lowercase hex string into str_Md5 and then returns it on the next line. Neither problem is a bug, only noise when reading the code.

I am renaming the parameter to i_vector and returning the BitConverter expression directly. The same tidy-up is probably going across other scripts. Renaming a parameter of an extension method only matters to callers that use named arguments. I should search for l_fValue: in the codebase to confirm that none do. The floor logic and the Replace("-", string.Empty).ToLower() chain stay exactly as they are. The results for negative components and the hash output therefore cannot change. A quick check that ToMathfFloor on negative and fractional inputs and the MD5 of a known string give the same values before and after is enough.